The test helpers that drive the game make some checks hard to write. A test cannot restart the game and keep the saved settings, so it cannot show that sound, music or stars come back after a relaunch. Reading the screen throws away whatever was printed before, which loses sounds a test still wants to check. Driving a level always takes every junction, so a test cannot leave some of them alone. The helpers should make these checks possible.

Right now Start sets up the saved level state, swaps Console output for a StringWriter, and then resets Host.quit and calls Host.Start. There is no way to start again without repeating the setup, so the relaunch part should become its own public Restart that Start calls. A test can then change prefs or stars and call Restart, and the saved data stays. Look calls Printed to throw away earlier output, runs "look", and returns a single string. The tests want to check whole lines such as "SignalImg [red]", so I'll return the output split on newlines with each line trimmed. I'll also write the earlier text back into the writer so that a later Printed still holds sounds such as the horn. I'll add a small Shown(name) check that GameObject.Find returns something, because the tests ask that question often.

Until taps each switch it reaches, nearest first by z, once the train is within 10 units of it. I'll add a turns budget that defaults to 9 and drops by one on each tap, so a test can pass a smaller number and leave the later junctions alone. The default probably covers every layout, but I should check the level with the most switches. Tests should cover Restart keeping the music-off setting, Screen keeping earlier output for the next Printed, and all ten levels still driving to CompletePopup.